The rating control ignores changes to MaxRating after it is first built. If a binding or style sets a different maximum later, the control keeps its old number of stars. It should rebuild its items to match the new maximum and keep the current rating highlighted.

Right now MaxRatingProperty is registered with only a default value of 5 and no change callback. The only place that fills RatingItems is the loop that adds one item per index up to MaxRating, so the item count is fixed by whatever MaxRating is when that loop runs. Any later change, such as a binding resolving after construction or a style setter, updates the property but not the collection, and the rendered stars go stale.

I'll add a property-changed callback to the metadata. It clears RatingItems and refills it from the new MaxRating. The existing loop builds bare items, so the callback also has to set IsActive for each item whose value is at most Rating. Without that, a resize would blank out the highlight. Since the callback can fire before RatingItems exists, it returns early when the collection is null. Rating above the new maximum is not clamped. A test should change MaxRating at runtime and check both the item count and which items are active.